The catalog window can only add whole drives. There is no way to catalog a single folder or file as a top-level item, and the drop-down entries on the Add split button do nothing useful. Changes made in Preferences, such as list columns or status bar visibility, only take effect after a restart. Text-file comments are supposed to hold a short preview, but they store the whole file, which bloats catalogs with large text files. I want folder and file adding, settings applied as soon as Preferences closes, and previews limited to the first few lines.

Today the constructor applies every appearance setting inline. It copies newCatalogSettings.deepScan into DeepScan, rebuilds the listViewXCP columns from viewList, sets the tile size, handles balloon tips and turns off statusStripXCP when that setting says so. It then builds FolderThumbString and exeIconString. None of this can run again, so Preferences has nothing to call once the user changes something. I'll move the settings part into one method, applySettings. The constructor calls it, and the Preferences close path can call it too. The thumbnail and icon string setup is a one-time job, so it stays in the constructor, and the "Settings Section" region closes before it. I still need to check the balloon-tip and status-strip branches. Where they only switch things off, applying settings again won't switch them back on.

The comments bug is plain. getFileComments reads up to five lines into strB and then ignores them, returning p plus File.ReadAllText of the whole file. Even if strB were used, Append would run the lines together with no separator. For the "*" pattern case I'll use AppendLine and return p followed by strB. A read failure still returns p unchanged. The doc summary should say that "*" patterns give the first five lines and an exact name gives the full text. That exact-name branch probably lives elsewhere in the method, so I should confirm it matches what the summary says.

Adding folders and files gets two UI-thread methods, addFolder and addFile. Each builds one element with the same attribute set the scanner writes. The folder gets FOLDER, TYPE "File Folder", FolderThumbString as its thumbnail, and a size from recurrentMergeDirectory. The file gets the fast-scan FILE attributes: version info, getFileComments, getFileThumbnail, getFileIcon and formatSize of its length. Each also gets a LocalDirectory ending in exactly one separator, because the update handler joins LocalDirectory with the catalog path. Both check the same restriction addVolume already applies before showing a dialog. A cancelled dialog returns without touching anything. On success the element is appended to RootXMLNodes, SAVED is set to false and the view is refreshed.

Top-level names have to be unique. The tree and list handlers find items by NAME path through findRecurrentNode, so two items with the same name would make the second one unreachable. checkAvailablilty turns a blank label into "Local Disk", the way AddDrive names it, and then appends " (2)", " (3)" and so on until no top-level item has that name. Volumes can use it as well.

The list needs an icon for these new top-level kinds. A volume's icon no longer covers every case. returnIconByType covers all three. A FOLDER maps to "File Folder" and a FILE to its EXTENSION. Anything else is a volume, mapped by its TYPE attribute: CDRom gives "cd", Removable gives "floppy", and everything else gives "Fixed". For the split button, addVolumeToolStripMenuItem_Click copies the clicked item's text, image and tooltip onto ADDtoolStripSplitButtonXCP and then runs the button click. I'm assuming that handler decides between volume, folder and file from the button's current Text. I need to check that it does, and wire the drop-down items and the Preferences call in the designer and the options form.

Tests should pin down several things. A text file's comment must hold only its first five lines, each on its own line. A second item with an existing name must come back as "name (2)", and a blank label must become "Local Disk". Adding a folder or file must create a top-level element whose LocalDirectory ends in a separator. returnIconByType must pick the right index for a folder, a file and each drive type. Changing the view list and closing Preferences must rebuild listViewXCP's columns.